The G7101A test procedures refer to TESTSTATUS members by names that no longer match the status enum they use, so the project does not build. The spelling also differs from file to file: Aborted, Abort, STATUS_ABORTED, Error, TEST_STATUS_ERROR, STATUS_FAILURE and so on. Every abort and finish call in the pressure tightness procedure should use the status names the enum defines now: ABORTED, ERROR and PASSED. Each outcome should report the same kind of status it reports today. The goal is a project that compiles, with no change to the result a user sees for any failure or success path.

This procedure works through a series of pressure steps: releasing system pressure, building it up, waiting for it to stabilise, a tightness check, and the pressure drops through the flush valve and the ambient valve. Each failure branch records named values and troubleshooting hints and then calls AbortTest. Measurement problems pass TESTSTATUS.Aborted, for example a timeout on pressure release, system pressure above the limit, a leak above the limit, or a drop rate out of range. Instrument command timeouts pass TESTSTATUS.Error, for example DeactivateValves failing, or the junction valve or inlet lifter SendWaitEvent timing out. The one success path, at the end of the ambient valve drop, calls TestAutomation.Finish(TESTSTATUS.Passed).

The build breaks because those mixed-case member names do not match the enum. The other procedures show the set the code should use: ABORTED, FAILED and ERROR, all in upper case. They are moving to it from their own variants such as STATUS_ABORTED, TEST_STATUS_FAIL and Abort. This file only needs its three names brought into line.

I am mapping one name to one name: Aborted becomes ABORTED, Error becomes ERROR and Passed becomes PASSED. I considered adding compatibility aliases or a local helper that hides the enum. That would leave two vocabularies in the code, and the next reader would have to check which one is real. I also considered reclassifying some branches. The other files map STATUS_FAILURE to FAILED, and a leak above the limit arguably reads more like a failure than an abort. Changing that here would alter what users see in the report. It is a separate decision and should get its own review, so each branch keeps the category it has now.

The control flow does not change: which branches return after AbortTest and which fall through, the order of the valve commands, and the timeouts and event codes passed to SendWaitEvent all stay as they are. The only thing that changes is the enum member each call names. I also need to check how this file brings TESTSTATUS into scope. Other files change their using directive for Agilent.LabDeviceToolkit.LC.LCBase to a static import, which suggests TESTSTATUS is now nested in LCBase. If this file's imports do not cover it, the renamed members still will not resolve, so the usings need a look.

Other parts of the project change at the same time and are outside this file. Those include the ShowMessageBox button name moving from Ok to OK and the named argument to CalculateAndSetTestProgress becoming TestFinished. Other procedures that have not been checked may still use old spellings, so a project-wide search for the old TESTSTATUS member names is worth doing before calling the build clean.

The first check is that the project compiles. Beyond that, a test should confirm that each outcome category survives the rename. Simulating a leak rate above the allowed limit should still end the test as aborted. Forcing DeactivateValves to fail should still end it as an error. A drop rate inside the allowed range at the end of the ambient valve step should still finish it as passed. If the test harness can drive these procedures with synthetic signal data, one case per category is enough to show that no branch moved to a different status.